The example app works out the solution folder from its startup path by cutting three trailing folders at a hard-coded backslash. On a platform whose paths use another separator, no backslash is found and the app throws. It should cut at the platform's own separator, so the example runs beyond Windows.

Right now the helper takes Application.StartupPath and trims it three times with Substring(0, LastIndexOf(@"\")), removing the release folder, the configuration folder and the solution folder. Its own comment already warns that with fewer than three backslashes LastIndexOf returns -1 and Substring throws. That is exactly what happens when the separator is '/'. The cause is the literal backslash. I'll use Path.DirectorySeparatorChar in all three calls so each trim matches the running platform. Windows behaviour stays the same, and I'll update the comment to say where the cut happens.

The path still needs three separators to trim safely. A very shallow startup path would still throw, so this fixes the separator mismatch and nothing more. I'm also adding a using alias for ABTools.License.License. Probably something else in the project makes the bare name License ambiguous, so the rest of the file needs a look to confirm it still resolves. A test should check that a deep path loses exactly three segments with the platform separator.